The mapper export tests pass trivially. They only check that a field name such as "Code" appears somewhere in the output, and that proves nothing about what was generated. XSD elements and attributes become Alpha fields with no picture, and a lookup given a GUID wrapper whose value is null fails instead of finding nothing. The tests should check the generated columns, guards and conversions, and these cases should work.

Today the flat-file-to-UDS test asserts only that "Code" occurs in the export. The XSD-to-flat-file test asserts only "D_2_Code". Names like these can turn up in the output whether or not the mapping is right. The template test is just as loose: it writes a repeat block into a template file and then checks for "Id". I want assertions that pin the real shape. For UDS, the model's field should appear as the column named D_2_Code, with a FIELD property list whose model is FIELD_UNICODE, and it should be set from the flat-file field through Astr(B,'10'). For the XSD source, I expect an S_1_Id column, the "Source data does not exist." check before the read, and the same Astr conversion. I drop the template test rather than keep a check that cannot fail, until I know what a repeated block should produce.

These stronger checks rely on other code behaving. XSD attributes and elements get MagicType.Alpha but no MagicPicture, so the conversion probably has no length to format with. I set it from GetDefaultPirture in both constructors. In GetItem, a non-null iBGUID can still carry a null GUID, and Trim would throw on it. I return null in that case, the same result as a null guid.